The "end of range" label for the damped range measurement on sensor 07 (sac07, BSB) uses the "DOC" resource keys. The label is therefore wrong or missing on screen. It should use the BSB-specific wording, the same way this measurement's member is named. The device address must not change.

Right now attribute index 4 of meas_sac07_sac_bsb_damped_range_end_of_range is a ConstantLabelAttribute that points into DeviceModelResources with the key "DOC.Range.End_of_Range" in both key slots. The member is a BSB damped-range measurement, so the DOC key is probably a copy-paste left over from the DOC variant. The comment above it even notes that the resource key differs from the member name. The fix is to switch both key arguments to "BSB.Range.End_of_Range". The resource file name and the GUID "19f444d3-3167-11e6-89b6-70e2840a3eaa" stay as they are, because the GUID identifies the parameter. As the comment says, the key only changes what is displayed. I'll also reword the comment so it no longer claims a mismatch.

I still need to check that DeviceModelResources actually defines "BSB.Range.End_of_Range" in every language. A missing key would fall back or show the raw key. Other sensors' BSB end-of-range members may have the same DOC slip, so they need a look too. A test should resolve this attribute's label key and assert both that it is the BSB key and that the GUID is unchanged.